Several menu items and handlers in the dialog forms are named with a Cyrillic "С" in place of a Latin "C" in "Clipboard" (for example the clipboard menu items for the trades grid, the trade-operations grid, the generic grid context menu and the orders grid). The names look right but don't match when typed or searched with a Latin "C", which makes the code hard to find, navigate and edit. Every such identifier should use plain Latin letters, and the clipboard copy actions should behave exactly as before.

The forms declare menu items such as TradesСlipboardStripMenuItem, TOСlipboardStripMenuItem, СlipboardDGVContextMenu and СlipboardStripMenuItem, whose first letter of "Clipboard" is the Cyrillic capital Es. Their Click handlers have the same mixed spelling, and the handlers call a grid extension CopyToСlipboard that carries it too. Everything compiles because each declaration and use agree, but anyone typing "Clipboard" with a Latin C gets no match, and IntelliSense and text search quietly miss these members.

I'll rename each one to its Latin spelling consistently across the field declarations, the InitializeComponent instantiations, the Items.AddRange lists, the Click event hookups, the handler method names and the Tag assignments in the code-behind. The Name string properties in the designer code should change too, so the runtime control names match the fields. The CopyToСlipboard extension method is defined elsewhere and probably has to be renamed in the same step, along with any other callers. A blanket "Find all references" rename is better than hand edits, but I still need to check for copies the refactoring can't reach: designer .resx entries keyed by the old control names, string-based lookups by Name, and stray comments. Menu texts and behaviour, like reading the grid from TradesExportStripMenuItem.Tag, stay as they are.

Compiling is the main check, because any missed reference breaks the build. After that, a search for the Cyrillic letter inside identifiers in the source should come up empty, and the "Копировать в буфер обмена" item on each grid should still copy that grid's contents to the clipboard.